The CaltaLin plugin code carries leftover noise: casts to a type the value already has, an explicit argument equal to the default, and ToString calls on values that are already strings. This clutter makes the code harder to read. I want it tidied up with no change in behavior.

In the order handler, the existing payment is looked up by CaltaLinPlugin.PaymentType.Id. Then ChangePaymentItemSum is called with orderData.MaxSum cast to decimal three times. Before I drop the casts I need to confirm that MaxSum is declared as a plain decimal. If it is a double or a nullable decimal, the cast does real work, and removing it would either fail to compile or change overload resolution. I would rather remove the casts than add a local variable, because once the type matches, the property reads clearly on its own. The same value still goes into all three sum arguments, so the payment amount does not change.

The same tidy-up applies in the neighbouring files. AddErrorMessage is passed default(TimeSpan?), which is probably the parameter's own default. JsonConvert.SerializeObject already returns a string, so its ToString call does nothing. The exception log strings can rely on interpolation or use the value directly. None of this should change output. The check is that the project still builds and that logged messages and payment sums stay the same.